The T-Spline wrapper classes (vertex, edge, face, initial symmetry) carry needless ceremony: redundant casts, throwaway locals and intermediate query variables. This makes simple wrap/unwrap and Info code harder to read. Tidy these files so the code says what it does directly, without changing any behaviour.

In the vertex wrapper, Info() casts the result of TSplineVertexEntity.Info() to Dictionary<string,object> before iterating. It then copies item.Key into a local only to switch on it. Wrap also re-casts host to ITSplineVertexEntity, although the parameter already has that type. The edge and face Info methods have the same pattern: they pull the dictionary into a local, copy the key, and cast kvp.Value to System.Object before the as-cast to ITSplineUVNFrameEntity. The array Wrap/Unwrap overloads assign a query to a variable just to call ToArray on it.

I'm folding each of these into the direct expression. Iterating Info() directly should compile only if it already returns something enumerable as key/value pairs. The edge and face files imply it returns a Dictionary, but the vertex entity needs a check. Behaviour stays the same throughout. The "uvnFrame" key is still wrapped, other keys pass through, and the as-cast still yields null for other types. Each query still runs once inside ToArray, and each inner array still goes through the one-dimensional overload and keeps its own length, so ragged arrays stay ragged. Existing tests of Info keys and wrap/unwrap round-trips should keep passing unchanged.